The room construction and furniture menus quietly absorb inconsistent state. The placement overlap check ignores furniture that lacks a collider or sits deeper than directly under the room. Closing construction with no room picked does nothing. The furniture shop closes itself when its room is gone. Every furniture piece under the room should count for overlap, and broken state should show up as an error rather than be hidden.

Right now the overlap loop walks every FurnitureScript under `_room` but skips any piece without a BoxCollider2D and any piece whose parent is not `_room.transform`. `CloseRoomConstruction` checks `roomToBuild` for null before it indexes `roomsBuilt`. `DrawFurnitureMenu` calls `CloseFurnitureMenu` and returns when `roomToCustomize` is null, and its comment blames the room panels for clearing the pick under the open shop. Each of these guards turns a state that should never happen into silent behaviour. A misconfigured prefab, or a close call arriving out of order, then gets no notice at all. I'd rather drop the guards and let the null access fail where the bad state shows up, instead of adding logging around checks that hide the cause.

The catch is that nested furniture now counts for overlap. Its `localPosition` is relative to its own parent, not to the room, so the computed centre for such pieces still needs a look. The room-panel flow that clears the pick while the shop is open probably throws now and needs checking too. Tests should pin three things. A collider-less piece should raise an error in the overlap check. `CloseRoomConstruction` with no `roomToBuild` should throw. Drawing the furniture menu with a cleared room should error rather than close quietly.